The outcome enum only knows a handful of terminal states, so the relay, the outcome emitter and the sync check cannot report what actually happened: skips, deferrals, timeouts, rejections, aborts, conflicting reports, or cancellations before or after publish. They need those states, plus their own names for success that map to the same value.

Today OperationOutcomeState ends at Expired = 10, with Failed = 8 and Cancelled = 9 before it. Every component with a richer result has to squeeze it into one of these states or into Unknown, and that loses information. I'm appending explicit values from 11 upward and leaving the existing numbers alone, because they are probably persisted or sent over the wire. The relay's terminal set (ConfirmedComplete, Aborted, CancelledBeforePublish, CancelledAfterPublish) takes 16 through 19 as one contiguous block, since the outcome store treats that range as terminal. Conflict goes after the block so it stays outside the range. Unresolved must stay distinct from Unknown.

For the emitter's and the sync check's names for success I'm adding aliases, Verified and Success, both equal to Succeeded, rather than separate values. That keeps equality checks working. The catch is that ToString and Enum.GetName for the shared value may return an alias, so any code that serialises or parses by name still needs a look. OperationStage gains four stages of its own (Completed, TimedOut, Verifying, Aborting), appended from 14 in the same way. A test should pin the numeric values, confirm the aliases equal Succeeded, and check the 16–19 contiguity the store relies on.